The startup sync stores the control-system and room-thermostat choice lists under manifold-specific kinds. These lists are not manifold-only. They should be saved under general kinds, so that other screens and components can find the same choice lists, not just manifold ones.

When the mobile app startup data arrives, this code writes aMobileAppStartupDataResult.ControlSystems to the database as ChoiceListKind.ManifoldControlSystem. It writes each entry of RoomThermostats as ChoiceListKind.ManifoldRoomThermostat. Both are scoped to anActiveProjectId. The lists describe control systems and thermostats in general, but the kind ties them to manifolds. Anything else that wants them probably has to query a manifold kind or gets nothing. I am renaming the kinds in the enum to ControlSystem and RoomThermostat and storing the lists under those. I prefer that over keeping the manifold names and adding aliases, because aliases would leave two names for the same data.

The rename touches every reader of these kinds, so I still need to look at the manifold views and any code that loads choice lists by kind and point them at the new names. Rows already stored locally under the old kind values may need a migration or a resync. What that requires depends on whether the enum's underlying values change, which I need to check. The ManifoldSet handling that follows is left as is. A test should run the startup sync and check that both lists can be read back under the new kinds for the active project, including when there are several room-thermostat lists.